The Insights integration tests each set up their own world with a lot of repeated code. They call a shared account helper, seed email templates inline, and poll orchestrations with private helpers, and every test file does this a little differently. I want one consistent way to get a ready, licensed account, with the templates and catalogue it needs already in place. Setup should stop drifting between files, and new tests should become cheap to write.

Right now `InsightsAccounts.CreateAsync` sits in the program-run test file. It seeds the methylation program and two software products, "free" and a professional "i4methylation", then creates a user and an account licensed for both. Several other Insights tests reach into that file for it. Some tests also post their own EmailTemplate rows first: invitations, sign-up notification, terms. The orchestration tests carry their own polling `RunAsync`. The world a test gets depends on which extra lines it remembers to add.

I'm moving this setup into one shared world fixture. Tests will ask for an account by add-on kind, as `InsightsWorld.NewAccountAsync(host, "free", "professional")`, instead of relying on the hard-coded pair. In the items tests the questionnaire and inventory cases only need an account, so their single setup line changes and nothing else does. The new helper must seed the program, products and templates that the removed inline calls provided, and seeding has to stay idempotent across tests, which probably holds because they are add requests with fixed ids. The existing assertions stay as they are, and they should still pass against the new setup.